The menu credits test reaches into the scene with GameObject.Find and reads transform positions directly, so the screen text it checks never records motion. I want the credits scroll checked from the screen text alone, so a screen dump shows what moved and where.

Right now the credits test takes the screen from tapping _pause, then grabs the "tc" Transform and samples position.y after each wait. The positions come from live objects rather than from the screen description, so the screen string says nothing about movement. Once Player.Screen reports a "moved:" line of objects whose position differs from where Levels placed them, with three-decimal coordinates, the test can read positions back through Play.Moved on each returned screen instead of holding a Transform.

There is a wrinkle. Before the first wait, "tc" has not moved, so there is no moved line. I assert that directly with DoesNotContain, then take the baseline after one second. The rise of more than 0.15 is measured over the next second, and the stopped check follows ten more seconds. The stopped value is now parsed from rounded text, so the 0.9 to 0.91 window and the final equality compare rounded values. That is fine, because both sides go through the same formatting.